Three analysis features give wrong results or fail outright. In regression, the random forest barely reacts when the target rises with a feature, and data containing negative feature values can break the training step. Apriori reports a lift that is not a real lift: it never accounts for the total number of events. The recommendation layer works after a fresh build, but when it starts from already-stored data, later lookups are missing their search query. All three should produce correct answers, because forecasts, rule rankings and recommendations all depend on them. The tests should lock each case in.

In the random forest split search, a cut point is accepted only when SubTaoc differs from Staoc and SubTao is greater than Stao. That one-sided comparison plausibly throws away splits whenever the target increases with the feature, so for a rising series every tree collapses toward the mean. I am changing it to "not equal" so both directions count, rather than reversing the sign. The random perturbation has a separate problem: it calls rnd.Next(1, value + 1), and for a negative feature the upper bound falls below 1, which probably throws. Using the absolute value fixes that. Trees that cannot decide return null. Those nulls should be dropped before averaging or voting. The probability denominator should then be the count of surviving results, not tree_li.Count. The test builds TEMP values from -9 upward with SALES = 100 + 3·TEMP. It then asserts that the forecast at 19 exceeds the forecast at -8 by more than 30. The margin is deliberately loose because the forest is random.

For Apriori, lift is EventA_Count / (Frequent_Count * EventB.SetCount), which omits the TotalEvent factor, so it is not confidence divided by P(B). I am multiplying by TotalEvent. With five baskets, confidence 0.75 and B appearing in four of them, both rules should give lift 0.9375. The existing assertion should be extended to include lift.

In BaseInit, bdcache.EB_SEARCH_SQL is assigned only in the branch that rebuilds data when EB_DATA is empty. Loading from stored JSON therefore leaves it unset. GetResult probably relies on it, and that still needs a look. Moving the assignment ahead of the branch covers both paths. The test should call GetResult("C1") after the cached init and expect "EGG:3.00:2".